The question image in the gameplay question popup never counts as downloaded when it loads successfully. Only failures and errors mark it finished. Whatever waits on that state can hang. Any outcome of the download, success or failure, should count as finished.

Right now the ImageToDownload callback in GameplayQuestionPopup sets m_bDownloadFinished only when the load state is Failure or Error. On success it hands the image to UtilityWWW.AddToList and leaves the flag false, so nothing in this callback ever marks a good download finished. I want the flag set unconditionally at the top of the callback, with AddToList kept only for the non-failure case. I considered setting the flag inside the success branch as well, but a single assignment is clearer and cannot drift apart later. The Downloader now calls OnLoadDone for cached items that were not yet loaded, so the cache path probably reaches this callback too.

A test should check that m_bDownloadFinished becomes true for success, Failure and Error. It should also check that only the success path calls AddToList. Whatever reads the flag still needs a look, to make sure it handles the new success case correctly.